The 433M status-frame code in this file checks for and writes the second header byte as a bare 0xFC literal. The sibling handlers in the same namespace use a shared named header value instead. Bring this file in line so the frame header is defined in one place, and keep the bytes on the wire unchanged.

Here the response check rejects anything shorter than 3 bytes. It requires b2[0] to be 0xFD and b2[1] to be 0xFC, and it accepts a status byte of 0xFF or 0 through 4. The open-code builder writes FD FC FF and the close-code builder writes FD FC 00. The companion file is switching its 0xFC and 0xFA header literals to ClsComData.HEAD_252 and ClsComData.HEAD_250. If this copy keeps the raw literal, the two can drift apart, so I use ClsComData.HEAD_252 in all three spots. It has to be a compile-time constant anyway, because the other file uses it as a case label. I leave the leading 0xFD alone, since the other file keeps it literal too.

This is a pure refactor. The length guard, the accepted status values and the bytes written all stay the same. I still need to confirm that HEAD_252 really equals 0xFC. A test should check that the open and close codes come out as FD FC FF and FD FC 00, that the check accepts them, and that a wrong second byte or a length under 3 is rejected.